The field-value rendering and parsing code still checks panel status, control type, visual-style flags and browser class against constants from several older holder classes such as TBConstants and IDVisualInterface. The rest of the ids code is moving to the shared global constants, and these stray references keep the namespace tied to modules it should no longer depend on. They also risk the comparisons drifting from the status values panels actually report. Every check in this file should compare against the shared definitions, and find mode, update mode, combo handling, password masking and Firefox line-ending behaviour should keep working as before.

Much of this value class branches on the owning panel's state. Truncation to MaxLength, date-mask reformatting, DATETIME parsing with a mask, the record index used for RD3 identifiers and RD3_ATT_IDX, and the "all" marker on empty combos all test Parent.Parent.Status() against TBConstants.QRY_FIND. The row-modified logic tests it against TBConstants.QRY_MULT. The password check reads IDVisualInterface.FL_PSWFORM, the combo check reads IDVisualInterface.VCT_COMBOBOX, and the newline normalisation compares BrowserClass with TBConstants.BR_NETSCAPE and BR_OLDMOZILLA. All of these come from outside the shared Glb constant set that the surrounding code is switching to.

The reason to change this is consistency with what panels report. Related classes are already replacing G.MD_QRY and DBBase.Status values with Glb.PS_QBE, Glb.PS_DATA and Glb.PS_UPDATE, and some files are dropping their using directives for the web and rd3 namespaces. If this file kept the old names, it would still need those dependencies. It would also have to trust that the old numbers match the new status codes. I map find mode to Glb.PS_QBE and the multi-row edit state to Glb.PS_UPDATE. For the visual interface I use Glb.VISCTRL_COMBO and Glb.FL_VIS_PASSWORD. For the browser test I use Glb.BRWCLS_FIREFOX.

The browser check needs care. It has two distinct legacy classes, and I am mapping both to the single Firefox class, so the condition ends up with the same comparison twice. That is harmless as written, but it is redundant. It is worth checking whether another Glb browser class is the right match for the second old value, or whether the condition should simply collapse to one test. The intent I need to keep is that Gecko-family browsers get "\r\n" turned into "\n".

One option is to leave the old constants and add aliases. That would keep the references to other namespaces alive, which is the thing this work is meant to remove, so I'm renaming in place. I'm not changing any logic around the comparisons. Truncation outside find mode still applies only when IdxPanel is 0. The mask precedence for DATETIME parsing stays as it is, and recNr still falls back to 1 in find mode. The multi-criteria guard on value-list text is also untouched.

A few edge cases follow from this. When the panel is in PS_QBE, search text longer than MaxLength must still survive, and date criteria must not be forced through the mask. An empty combo in QBE must still show RD3_TXT_ALL, except on old IE builds. The row-modified and per-row document branches turn on PS_UPDATE, so if that code doesn't truly match the old multi-edit state, modified-row highlighting will quietly break. I still need to look at how panels set their status to confirm this. The status, control-type and flag codes in Glb also need checking for any numeric collisions with values that other subsystems still pass in.

Tests should cover the following. In find mode, a value longer than MaxLength stays intact, while in normal mode it is truncated. A date typed in find mode is kept verbatim. GetRD3Ident returns record 1 in find mode. An empty QBE combo renders the "all" marker. A password-styled field is masked. Rows flagged modified in update status report as modified. On a Firefox browser class, multiline text has CRLF normalised to LF.